The coroutine that moves the spiral plane has a misleading name. It is called when the plane goes to the top, middle or bottom position, yet its name says "middle". Anyone reading the switch for the first time assumes every case moves to the middle. The coroutine should get a name that says what it does, which is move the spiral to a given Y position. Its behaviour must not change.

The position switch in SpiralPlaneController starts one private coroutine, TransformSpiralMiddlePosition. Each case passes it a different target: topPosY, midPosY or botPosY, and the default case passes topPosY. The coroutine lerps the plane toward the desiredPositionY it is given. Nothing about it is tied to the middle position. The name probably dates from when only the mid transition existed, and it now misleads readers. I want a name that states the action and the axis, MoveSpiralToPositionY, so the call sites read correctly.

Because the coroutine is private, renaming it only touches the declaration and the four StartCoroutine calls in the switch. Its signature, the elapsedTime timing and the lerp body stay exactly as they are. Each case still checks currentPosition before starting the move and then updates currentPosition, so repeated requests for the same position still do nothing. A compiler check is enough to confirm the rename is complete. Any behavioural test should still pass unchanged and should pin down that each SPIRALPOSITION value ends at its matching Y. The other parameter and method renames happening alongside, such as the fade and pulse names and StripHoursAndMilliseconds, are separate naming cleanups. Their callers still need a look.